Mall shop items have two bugs. MallShopItem is a pooled view, so it gets reused. When a reused item shows a goods entry without a discount, it still shows the "折" discount text left over from the last entry it displayed. Also, opening the buy dialog for an item that has no number_limit crashes, even though the item's display already treats a missing limit as unlimited. Items without a discount should show no discount text, and items without a limit should be buyable like unlimited ones.

The display code sets dicountLabel.text only inside the branch that handles a discount. It writes levelSaleGoods.discount/10 followed by "折". Nothing resets the label when there is no discount. Because MallShopItem derives from PoolViewShowItem, the same instance is refilled with different goods. A non-discounted entry therefore keeps whatever text the last discounted entry left on the label. The fix is to add an else branch that sets the label to string.Empty. Hiding the label object would also work, but clearing the text is the smallest change and leaves the layout alone.

The second problem is in the buy click handler. It calls SetMaxNum(mallShopInfo.number_limit.number - mallShopInfo.buy_times) without any null check. The comment next to it says the display code above does check number_limit for null, so items without a limit are shown normally and then fail when the player taps buy. I will use the same rule the display follows: a missing limit counts as the unlimited value 99999, and buy_times is subtracted from that. Skipping SetMaxNum when there is no limit would depend on whatever default ShopItemDialogParams uses, and I don't know that value. Reusing 99999 keeps the dialog and the displayed count in agreement.

Tests should cover three cases. First, a discounted item followed by a non-discounted one in the same pooled view should leave the label empty. Second, an item whose number_limit is null should open the dialog with a max of 99999 minus buy_times. Third, items that do have a limit should behave exactly as before.